The mini map comparison routine, which checks a saved map against the current one at a given offset, calls the two cells it compares `a1` and `a2`. Nothing in those names says which cell comes from the saved map and which from the current map. The layer and face checks swap the order freely, so readers keep having to trace back to the lookups, and the order of the face tuples in `facemismatches` is hard to confirm. I want the cells named for the map they come from, with the comparison behaving exactly as it does today.

Right now the map comparison loop walks every position of `savedMap` by `Width` and `Height`. It looks up `a1` from `savedMap` at `MinX + x`, `MinY + y`, and looks up `a2` from `currentMap` at the same spot shifted by `offsetX` and `offsetY`. The counters (`bothNull`, `validCurrent`, `validSaved`, `oneNull`, `pairmatch`) and the layer loop over indices 0 to 2 all use these two names. The conditions mostly put `a2` first, so the reader has to remember that the second name is the current cell and the first is the saved one. That reversal is where the confusion comes from.

The fix is to rename. `a1` becomes `savedCell` and `a2` becomes `currentCell`, across every use inside the loop. I thought about also reordering the operands so the saved cell always comes first. I'm leaving the order alone. The `==`, `!=` and `||` checks are symmetric, so swapping would change nothing, but a plain rename keeps this change easy to review as behaviour-neutral. The one place where order carries meaning is the `Tuple.Create` added to `result.facemismatches`. It puts the current face first and the saved face second, and that has to stay. Anything that reads those tuples probably relies on that order, and with the new names the order can be read straight off the code.

A few edge cases need care so I don't change them by accident. The both-null case still returns before the individual counts, so `validCurrent` and `validSaved` are only bumped when at least one cell exists. The allowed-mismatch check still tests both orientations of each `(l, r)` pair. `foundFaceIds` still records the current face before the saved one, and only for layers reached that pass the `IsAnimation` and `SmoothLevel` checks. That follows from the early `break`s on `IsAnimation` and `SmoothLevel`. Mismatches where either face is 0 are still counted as differing cells but not listed.

Nothing outside these locals needs to change, since both names are declared inside the loop body. I still need to check that the later part of the loop, past the face-mismatch block, doesn't refer to `a1` or `a2` anywhere else. If it does, those uses have to be renamed too or the code won't compile. A build confirms that the rename is complete.

Because behaviour should be the same, a test should pin the outputs for a fixed pair of maps. I'd build one with a null-only cell on each side, a both-null cell, an `IsAnimation` difference, a `SmoothLevel` difference, an allowed face pair given in reversed orientation, and a non-zero face mismatch. Then I'd assert every counter, the contents of `foundFaceIds`, and that each `facemismatches` entry is ordered as (current face, saved face). The same assertions should pass before and after the rename.